The SOAP client proxy classes split into several partial files (IPedisServerService and the ModelService/Workflow proxies) no longer compile, because each part repeats the same class-level attributes. The compiler probably rejects these repeats. The project needs to build again without changing how the proxies call the services.

IPedisServerService is declared as a partial class across many files in DataCommunications.DMPServiceInterFace. Every part carries the same header of GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute with Name "IPedisServerBinding". Attributes on the parts of a partial type merge onto one type. Attributes that cannot be applied more than once are probably reported as duplicates, and that is what breaks the build. The SoapIncludeAttribute lines can repeat, so they stay.

I'll strip that header from this part and the matching parts. I'll do the same for WorkflowServiceImplService, ModelServiceImplService and IModelServiceService, which have the same split. I still need to check whether any part of each class should keep a single WebServiceBinding declaration. Dropping it everywhere might change the binding name or namespace the proxy reports. The methods carry their own SoapRpcMethod or SoapDocumentMethod namespaces, which likely limits the effect. A useful test is that the solution compiles and a representative call, such as Bin_SJYIDToDataSet, still serializes to the same request.